When a busbar report is split into chunks of at most maxFunctionalBlocsPerReport fed blocks, an extra empty chunk can appear. This happens when a chunk has just filled up and the next connected terminal is an input or leads to a coupler. The empty chunk probably becomes a useless extra report that holds only the repeated upstream blocks. A new chunk should open only when another fed block actually needs a place.

Right now the loop over terminals checks whether blockList[currentList] has reached maxFunctionalBlocsPerReport as soon as a terminal has a ConnectedConnection. It does this before it knows what kind of terminal it is. Input terminals and coupler blocks never go into a chunk, because they go into upstreamBlocks. But they still trigger that check, so they can open a new list. Take a busbar whose fed blocks fill the last chunk exactly, followed by an input or coupler terminal. It ends up with a trailing empty list, and each chunk probably leads to a report that repeats the upstream blocks. The comment above the loop also says every connected terminal does the check, which describes the problem rather than the intent.

The fix is to move the fullness check into the output branch, just before the fed block's id is added. A new chunk then opens only when a block is about to go into it. I could instead filter out empty lists afterwards, but that leaves the root cause in place. It would also need changes wherever blockList is consumed. The existing else-if guard, Count <= maxFunctionalBlocsPerReport, stays as it is. I'll reword the comment to say "each fed block." Tests should check that 95 fed blocks with a limit of 40 still give chunks of 40, 40 and 15. They should also check that exactly 40 fed blocks followed by an input or coupler terminal give a single chunk, not a second empty one.